Several places that read a "num" count from a database reader cast the result of GetInt32 to int, even though it already returns an int. The redundant casts add noise and draw analyzer warnings, so the count-reading code should read cleanly with no change in behaviour.

In three spots the code reads a "num" column from a reader and assigns it to load_count, total and min_load_count. Each one checks IsDBNull on the ordinal first and then writes (int)result.GetInt32(...). GetInt32 already returns int, so the cast does nothing. It only clutters the line and invites warnings about a redundant cast. I'm dropping the cast and keeping everything else: the IsDBNull guard, the ordinal lookup and the assignment targets. The emitted behaviour is identical.

I'm not switching to GetOrdinal caching or to a different accessor. That would be a wider refactor than this cleanup needs. If the column ever came back as a non-int32 type, GetInt32 would behave exactly as it does now, because the cast never affected that. No other code has to change. No new test is needed beyond the existing paths still compiling and returning the same counts, including the null case, where the variables keep their prior values.